The main form's layout is split across two places: the designer-style setup sizes the window to 800 by 600 and fills it with the output box, and the constructor later overrides both. The form's real layout should be defined once, in its initialization, so it is easy to find and maintain.

Right now the initialization method docks textBoxOutput with DockStyle.Fill and sets ClientSize to 800 by 600. Then the constructor, after creating DevicePage, overrides these values: it re-docks the output box to the bottom, sets its height to 150, and resizes the client area to 900 by 760. The layout that is actually used only exists in the constructor. The initializer's values are dead defaults, and anyone reading the initializer gets the wrong picture.

I'll move the bottom docking, the 150 height and the 900 by 760 size into the initializer, and drop them from the constructor. Once that's done, the constructor no longer needs its System.Drawing using. Docking order still matters. The constructor sets devicePage's child index to 0 so the Fill page takes the space left by the bottom-docked box, and that part doesn't change. The runtime layout should stay exactly the same, so a visual check is enough: the output box sits at the bottom with a height of 150, and the device page fills the area above it.